When a transfer import creates several movements and automatic closing is on, the closing step for each movement's transaction can validate and journal the wrong movement. Each movement should be validated and written to the negative journal as its own, once, when its transaction closes.

In the import loop, each new MetierMvt is stored in DicMetierMvt under CleUniciteImport. A handler is then attached to EvCloture on the transaction that metier.BeginTransation opens. When ClotureAuto is set, that handler calls SetValideMvt and EcritureJournalNegatif through the variable `metier`. The lambda captures the variable, not its value. `metier` is probably declared outside the loop body and reassigned for each new key. If so, a handler that fires later, at closing time, reads whatever `metier` points to then, most likely the last movement created. Earlier movements would then not be validated, and the last one could be processed several times.

The smallest fix is to copy the current movement into a local, `metierCloture`, declared just before the subscription, and have the handler use only that copy. Restructuring the loop would also work but changes more code. A test should import lines that yield several distinct movements with ClotureAuto on, then check that each one is validated and journaled exactly once.